Post sender avatars in the feed content view load with BlobFilter.V_256_BY_256_POST. Elsewhere in the app, avatars are moving to a consistent circular rendering. The post header avatar should appear the same circular way as the other profile pictures, so the feed looks uniform.

Right now the post row asks _Tracker.GetProfileBitmapFromHash for the sender thumbnail with BlobFilter.V_256_BY_256_POST. It passes a width that falls back to 42 dip when the measured width is not positive. The app is collapsing its many ad hoc filters (Grayscale, AvatarProfile, IfSameType, Scaled, Thumbnail, TYPE_FIXED_HEIGHT_FTL) into two intents. One is Circle for avatars and profile icons. The other is LongEdge for content images sized by their longest side. This call loads a person's profile picture, so Circle is the right choice, not LongEdge. I leave the width fallback, the cancellation token and the tag check in the callback alone. That check returns false when the holder has been rebound to another post.

What still needs a look is whether any other code refers to V_256_BY_256_POST, and whether the old filter names can then be removed from Core.BlobFilter. A test should pin down two things. The sender avatar is requested with Circle. A late bitmap for a recycled holder is still dropped.